In the workshop view model, part-level tax exemptions are not applied. Each line's exemption set gets one meaningless string instead of the tax names returned for the part number. The result is that parts that should be exempt from certain taxes are taxed anyway. Each exemption name returned for a part should be in that line's exemptions, so tax lines compute correctly.

In three places the code builds tax lines for items. Each time it creates a fresh clTaxExemptions and loads taxNames from _commonAccessDB.GetTaxInvName for the part number. It then calls exemptions.Add(taxNames.ToString()). Calling ToString on a List<string> gives the type name, something like "System.Collections.Generic.List`1[System.String]", not the contents. So the exemptions object holds one junk entry. Whatever clTaxLine does when matching exemptions against TaxCodes probably never finds a real name.

The fix is to add each name on its own by looping over taxNames in all three spots. I'll stay with Add, since that is the method the code already uses. I am not sure clTaxExemptions has a range-add, so that still needs a look. If the database returns no names, the loop adds nothing. That leaves exemptions empty rather than holding a bogus entry, which is what I want. Duplicate names are a small risk, and how Add handles them should be checked.

A test should give a part with two exempt tax names. It should then check that the resulting tax line leaves out both of those taxes, and that a part with no names gets the full tax.